The airflow solver recognises fan airways by comparing the airway type with the bare number 1. Readers cannot tell what that value means, and it is easy to get wrong. These checks should name the fan type explicitly, and the solver's results must stay exactly the same.

In this file, two loops pick out fan airways with `Airways[i].Type == 1`. The first handles fan airways that have no fan curve (`FanOfAirway(...) < 0`) and whose `Resistance` differs from `ResistanceBkp`. For these it copies `Resistance` into `StandardResistance`, so `MF2_PARAM` can scale it by temperature. The second runs after `MF2_PARAM` and writes `fanPressure[i]` into `Resistance` for fan airways that do have a fan. I'll replace both literals with a named enum member for the fan type, cast to int because `Type` is still an int. I'm not retyping the `Type` field because that would ripple through every reader and through loading.

The fan member must carry the value 1, or these branches silently change. The same replacement applies to the other `== 1` and `!= 1` checks in the solver. In the mesh loop over `MeshList`, I'm mapping the `Type == 1` check to the `FixedResistance` member rather than the fan member. I still need to confirm that this member's value matches what that check compared against before, so that loop's behaviour doesn't shift. A test should run a network with curve-less and curved fans and check that pressures and flows match the results from before the rename.